The map ruin controller no longer builds. Several of its handlers (AlertNo, AlertYes, AlertOk, EndRuin, OnDummyEvent) are marked as overriding members that MapBaseController apparently does not provide. The recover request and the ruin-animation end hook are also handed plain lambdas where those APIs probably now take callable wrapper objects. The file needs to compile again without changing behaviour. Confirming the ruin alert should still close it, recover the company, update gas, play the ruin animation and then hand control back to normal mode.

Today MapRuinController declares AlertNo, AlertYes, AlertOk, EndRuin and OnDummyEvent with override. It also passes a bare delegate to GameModels.company.CallRecover and a bare lambda to OpeningController.SetDelegate. The sibling controllers, MapController and MapNormalController, show the same pattern and are being fixed in the same way. The base class probably has no matching virtual members, and the call sites probably expect callable objects. HashtableCallable and CallableAction are already used that way in the login chain. Both problems are compile errors.

I plan to turn each override into virtual rather than add abstract or virtual stubs to MapBaseController. The alert answers never go through the base type. AlertController sends AlertYes, AlertNo or AlertOk by name with SendMessage, passing the top alert's table. So the methods only need to exist on the component with those exact names and Hashtable parameters. Adding them to the base would force every subclass to change and would tie unrelated controllers to a contract they do not use. Keeping them virtual still lets a subclass specialise them. For the callbacks, I wrap the existing bodies unchanged: CallRecover gets a HashtableCallable and SetDelegate gets a CallableAction. The callback logic stays as it is. It clears IsRuined, writes gas only when the value is above zero (−1 means absent), and then starts the animation.

Nothing else in the file has to move. EndRuin still destroys the ruin object, switches back to normal mode and removes the component. A check should confirm the project builds. It should also confirm that the OK answer closes the alert and fires the recover request, and that gas is left alone for a non-positive value. Finally, it should confirm that the animation's end hook still reaches EndRuin.